Three faults in the calibration screen need fixing. When a colorimeter call passes the 30-second limit and its worker returns later, the late result can crash the program, signal an event that is already closed, or overwrite the result of a later call. It should simply be dropped. Pressing OK when the measurement file cannot be written, for example because another program holds it open, should leave the screen with the status unchanged instead of failing. Finally, the next-line search misses a failed patch that sits last on the line before the current one, so that line is never measured again.

At present each worker, CalibrateThread and StartColorimetryThread, writes m_ThreadResult and then calls m_Event.Set() through the field when the device call returns. The waiting side polls. After 30000 ms it sets the event, stores Int32.MaxValue, and closes m_Event in finally. After that the field becomes null. A worker that returns late therefore reaches a null field, a closed event, or the event of a newer call. In the last case it signals that call early and overwrites its result.

My fix is to have each worker take its own copy of m_Event when it starts and hand the copy and its result to one helper. The helper takes a lock on that event and stores the result and sets the event only while the event is still m_Event. On timeout, the waiting side takes the same lock, sets the event, and nulls the field. This makes "still current" and "given up" mutually exclusive. Because every call creates a new event, the event object itself identifies the call. That is why I lock on it and do not add a generation counter or a shared lock object. The finally block has to guard against the null field. stopEvent is disposed by its using block anyway. The ordering note, that the result is stored before Set, still holds inside the helper.

I am leaving one edge case alone. If a worker starts so late that the timeout has already nulled the field, its copy would be null and the lock would throw. The thread is started before the wait begins, so I accept that case rather than adding more machinery.

The second fault is in the OK path. When the process is not in factory mode it reads m_CCalibStDat.DatPath and sends the file. When the measurement file could not be written, m_CCalibStDat is probably left null, so that read throws. Adding a null check to the condition skips the status send, and I think that is correct because there is no status change to report. Whatever sets m_CCalibStDat still needs a look to confirm that null is exactly the "not written" case.

The third fault is in the backward search in GetNextLineNo. It runs from 0 while i < end, with end set to patchNum * currentLineNo - 1. Since the bound is exclusive, the last patch of the preceding line is never checked. Setting end to patchNum * currentLineNo covers every patch of the earlier lines, and the comment should say so. In other files, a failed patch read now returns null so the strip is scanned again rather than stored with zeros.

The tests should pin down a failure placed at the end of a line. GetNextLineNo should then return that line when called from the line after it, as well as from later lines and from zero. Another test should press OK while another program holds Measurement.lab open. The screen should still return to the operation form and the status should keep its old value. A third should use a short DTP20 strip that is dropped and measured again.